Several Mongo job behaviours are wrong. A query job that is given more than one sort field only honours the last field, so the multi-key ordering is lost. A job built with an explicit query time does not use that time as its ExecuteTime, so a copy of the job does not keep the original time. A non-query job never reports itself as done after it runs. All of these should work, and tests should cover them.

The query job loops over Sort and calls SetSortOrder on the cursor once per tuple. Each call replaces the previous order, so only the last key takes effect. I'll collect the keys in one SortByBuilder, ascending when Item2 is false and descending otherwise, and call SetSortOrder once. The job and non-query constructors set ExecuteTime only when QueryTime has no value. When it does have a value, ExecuteTime stays at its default. copy() probably passes the stored time back in, so the copy ends up with a different ExecuteTime than the source. I'll assign QueryTime.Value in the else branch of every constructor that has this pattern. That includes the SQL job too, and the SQL tests should check the same equality. The non-query executeJob never sets IsDone, so I'll set it at the end.

The Mongo tests should pin these down. A copy must keep the source's ExecuteTime, both for a query job that has run and for an unexecuted remove job. A successful insert must report IsDone. For sorting, I'll build a query job sorted by "g" ascending and then "k" descending, with -1 limits and no filter, and expect keys 4, 2, 0, 5, 3, 1. The fixture data should give exactly that order, and with the single-key bug the order would differ.